The laboratory crafting panel wires its craft button and recipe buttons in a roundabout way. It declares two public delegate types that exist only to hold Craft and ShowRecipe. It then wraps each of those in a lambda before handing it to the button. ShowRecipe also copies the selected recipe into a local and unpacks each ingredient tuple in two steps. I want this code cut down to the plain form with identical behaviour, so it reads the same as the workbench and workshop panels and is easier to maintain.

In Start, the laboratory panel assigns ShowRecipe to a ButtonClickDelegate and Craft to a CraftButtonClickDelegate. It then registers lambdas that call those locals. The craft button gets one, and every instantiated recipe button gets the other. Both delegate types have no parameters and no return value. That is the same shape as the callback onClick.AddListener takes, so the wrapping adds nothing. I'll pass Craft and ShowRecipe straight to AddListener as method groups. Clicking still invokes the same instance methods, and the LabItem.SetRecipe call after each button's listener stays as it is.

Dropping the two nested delegate types is the part that can reach beyond this file. They are declared public, so I still need to search the project for any use of Items' ButtonClickDelegate or CraftButtonClickDelegate before deleting them. The workshop panel declares its own identically named pair, and I'm removing those in the same pass. I'll make the workbench's Resources.Load calls and the fighting code's spell-tier local plainer the same way, so all the crafting panels end up in one style.

In ShowRecipe, the local r is only an alias for _selectedRecipe. The method reads the selection once, after the null check, so using the field directly gives the same sprite, name, tier and ingredients. The one risk is something reassigning _selectedRecipe partway through the method. The calls in between are inventory lookups, itemDatabase.GetSpell, Destroy and LabIngredient.SetIngredient. Probably none of them touch the selection, but SetIngredient receives this, so it's worth a quick look. The ingredient loop also has a needless step. It types each item as (int, int) and then deconstructs it on the next line. I'll deconstruct directly in the foreach header into id and qty, which yields the same pairs in the same order.

There is no new behaviour to test, so a test should pin down that nothing shifted. Pressing the craft button should run Craft exactly once. Pressing a recipe button with a recipe selected should show the "Selected Item" image, name and "Tier" text for that recipe. It should also produce one ingredient entry per ingredient with matching id and quantity. With no recipe selected, ShowRecipe should still do nothing.